When a perimeter check is set to evaluate segments, its findings come back under the same codes, 142 to 151, that the parts perimeter check uses. Only the message text tells a segments finding from a parts finding, so anything that groups, filters or counts results by code lumps the two checks together. Segments perimeter findings need their own block of codes, kept in the same order by comparison operator, while parts perimeter codes stay where they are. Area evaluation on a segments basis is outside this request and should keep falling through to the generic result.

In the polygon perimeter/area error lookup, the SEGMENTS case maps each evaluation goal to a resource message and a code. Today those codes are 142 to 151: LT 142, LTE 143, GT 144, GTE 145, BI 146, BE 147, NBI 148, NBE 149, NEQ 150, EQ 151. The comment above the case says outright that segments share this range with parts perimeter and only the message differs. So the defect is a deliberate-looking but wrong reuse of codes, not a typo in one branch. Any consumer keyed on the integer cannot separate the two geometry bases.

I want a distinct range of the same width, and shifting the whole block down by ten to 132–141 keeps the operator order intact. LT becomes 132 and EQ becomes 141, with everything else moving in step. That makes the mapping easy to audit against the parts block: same offset, same sequence. The new comment will say that segments sit between polygon and parts perimeter. Before I commit to 132–141, I still need to confirm nothing else in the project already claims those numbers. That includes polygon perimeter or area codes, resource tables, and any place that translates codes back to rule types. Picking a fresh range above the existing maximum is the obvious alternative. But it would break the grouping of perimeter codes, and I would still have to check that range for collisions too. I leave the parts block untouched so existing parts findings keep their meaning.

The edge case to leave alone is a segments basis under "evaluatearea". It isn't handled and still falls through to the generic result, and the comment keeps saying so. The break after the inner switch is unchanged, so an unrecognised goal under segments still falls out the same way. Findings already stored under 142–151 for segments will keep their old codes. Anything that reinterprets historical results by code probably needs a look.

The test should call the lookup directly. It is non-public and static, so the test invokes it by reflection with a dictionary naming "evaluateperimeter", the geometry basis and EVALUATE_OPERATOR_LT. It should assert that PARTS yields 142 and SEGMENTS yields 132. That pins both halves: segments moved and parts did not. A single operator is enough to catch the shared-range regression, since all ten segment codes moved together by the same offset.